The volley resolution in the Battle class is hard to follow because many of its local names describe the wrong thing. The split from an interceptor is called a "critical" hit, the list of acting units is called victims, the life-steal heals are called reflected, and the tile-classification helper has a name that says nothing about tiles. The radial barrage bounds check also assumes the board has exactly seven rows, so it can go wrong on a board of any other height. I want names that match what the code does, and the radial bounds check should follow the real board size. Nothing else about how volleys resolve should change.

ResolveVolley collects cannon shots, strikes, intercepted shares and fork hits into cannonHits, then settles them in stages. Most of its names no longer match what they hold. Strike returns a damage figure, a second unit and a second amount, and the caller unpacks them as criticalTarget and criticalDamage. The hit is then added with the struck victim as its baseline, so this is really the share an interceptor absorbs. The header comment calls it a "critical split" and the comment on the baseline field calls it a "critical" hit, which misleads anyone who reads them. I will rename the pair to interceptor and intercepted and reword both comments.

The same thing happens across the method. victims holds the current side's units, the ones doing the attacking, so it becomes attackers. movements holds StormFork redirections and is only read to emit Fork events and claim a tile next to each secondary target, so it becomes forks. reflected collects the Brawler life-steal Heal events, so it becomes lifeSteals. healHits counts visible strikes per attacker to build the hit index, so it becomes visibleHits. damagedFirst marks the first ally in a heal round, so it becomes firstAlly. losses is the index of the last matching Attack, so it becomes lastAttack. heir is simply the side's Commander, so it becomes commander. I also fix the spelling of conquerers, rename direction to shotIndex because it counts fired shots and not directions, and rename the slot field in captures to tile, since it holds a tile index. I keep all of these local so that only this method is touched.

One rename crosses files. DirectWait classifies a tile as 0 for earth-locked, 1 for held by a living enemy unit, 2 for owned by Side and 3 for gainable. I rename it to TileState where it is declared, and every call site has to follow: the fork claim, the Commander's slot search, the Astral claim and AdjacentConquest in this method. I still need to search the project for any other callers. The sibling cleanups in those files, such as firstSteps in route finding and CoverRank, are the same kind of work and do not depend on this method.

The one real change in behaviour is in the radial cannon. It skips neighbours outside the board by checking the column against Width, but it checks the row against the literal 7. If Height is always 7, replacing the literal with Height changes nothing. If boards can have a different height, the current code probably traces shots into rows that do not exist on a shorter board, or skips real rows on a taller one. Using Height ties the check to the board itself, just as the column check already uses Width. I considered leaving the literal alone and only adding a comment, but that keeps a hidden assumption in a spot that was meant to follow the board's size.

Everything else must stay the same. That covers the order of events in Events, the point where retaliations are held back until after the Fork events, the rule that only visible strikes advance the hit index, the tie-break for defeats, and the 10000 penalty in the Commander's tile ordering. I will not reorder any statements while renaming.

For tests, I want a full volley with StormFork, an interceptor, a Brawler with life steal, a Healer and a KillGrowth conqueror. Its Events sequence and final HP should match what the code produces before the renames. I also want a RadialBarrage cannon on the bottom row that fires only at in-bounds neighbours, with consecutive shot indices. If the game supports boards whose height is not seven, the same edge case should be tested there.